The extension methods that convert box data between the CoreLib models and the Api.Base models are misnamed. In both directions, the Box converter has the same name as the Segmentation converter and is only told apart by overload resolution. A reader of ToBaseAnotation or ToCoreAnotation sees a Box being passed through a "segmentation" converter and has to rely on doc comments to know it is correct. I want each Box converter to carry a name that says it converts a box, and the comments that only explain the naming oddity should go.

Right now the Core-to-Base region has two extension methods named ToBaseSegmentation. One takes a CoreLib Segmentation and builds an Api.Base Segmentation from Count, X and Y. The other takes a CoreLib Box and builds an Api.Base Box from TopLeftX, TopLeftY, Width and Height. The Base-to-Core region mirrors this with two ToCoreSegmentation overloads. ToBaseAnotation calls obj.Box.ToBaseSegmentation() and ToCoreAnotation calls obj.Box.ToCoreSegmentation(). Both work only because the compiler picks the overload by the receiver's static type.

The behaviour is fine. The problem is readability and fragility. The names lie about what the Box methods produce, so three doc comments exist just to explain that overload resolution separates them. If someone later adds an implicit conversion, or changes a property type so that Box and Segmentation become related, the call could quietly bind to the wrong converter. And anyone searching for box conversion will not find it under a segmentation name.

I could keep the overloads and strengthen the comments, but that only documents the confusion rather than removing it. I could also turn the converters into constructors or factory methods on the model types. That reaches into the CoreLib and Api.Base models, which is more than this needs. Renaming the two Box overloads to ToBaseBox and ToCoreBox fits the existing ToBaseX / ToCoreX pattern in this class, such as ToBaseImageData, ToBaseSegmentation and ToCoreSegmentation. It keeps the bodies identical and makes each call site self-explanatory.

With distinct names, the summary on ToBaseAnotation no longer needs to explain overload selection. It can just state that Segmentations and Box must be non-null. The summaries on the Box converters themselves existed only to justify the shared name, so they go entirely. The inline comment about constructor argument order in ToBaseAnotation is still accurate and stays. The Segmentation converters keep their names and bodies, so every call site that converts real segmentations is untouched.

The methods are internal, so any callers are within this assembly. This class contains the two Anotation call sites. I still need to search the project for other uses of ToBaseSegmentation or ToCoreSegmentation with a Box receiver, probably in neighbouring extension classes. After the rename those calls would fail to compile, because no Box overload of that name remains. That is a useful check, since the compiler will flag every site I miss. The null behaviour stays as it is. A null Box still throws when dereferenced inside the converter, which matches the documented precondition.

A test should do round trips in both directions. It should build a CoreLib Anotation with a known Box and a couple of Segmentations, convert it to base and back, and assert that TopLeftX, TopLeftY, Width and Height survive unchanged. It should also check that Id, IsScrowd, Layer, CategoryIndex, Area and the segmentation Count, X and Y values match. Calling ToBaseBox and ToCoreBox directly on a Box would pin the field mapping independently of the Anotation path. That way a future swap of width/height or x/y would be caught.